The RS-485 validators (019) refer to write function codes by names such as None, WriteSingleCoil and WriteMultipleRegisters. Most of these names carry no description in the write-function enum, and None is not a member at all. Every such name should show the same description text as its hex-coded code.

Today the write-function enum has descriptive members like Ox1O = 16 tagged with MyDescription("Write_Func_Ox1O"). WriteNone, WriteAllNetworkFunctions, WriteSingleCoil, WriteSingleRegister, WriteMultipleCoils and WriteMultipleRegisters exist as aliases of those values but have no attribute. There is no None name. Description lookup probably works per field through reflection. If so, asking for a description through an alias name finds nothing. Because several names share one value, ToString may also return any one of them. The description text therefore has to sit on every alias, not only on the hex member. I tag each alias with the same text as the member it aliases, and I add None = No with "No". I could teach the description helper an alias map instead, but that would duplicate the enum.

The read-function enum needs the same treatment, and the data-type enum gains hidden validator names. A test should confirm that parsing "None" and each alias gives the expected value and the same description as its hex member. I still need to check whether anything already parses "None" differently.